The trap class keeps its three world objects in fields called obj, obj2 and obj3. Nothing in those names says which is which. A reader has to work it out from the model names and the attach rotations: two are EC_TRAP jaws and one is the EC_TRAPBASE base. That makes the timer logic and the attach code hard to follow, and a mix-up in future edits more likely. The fields should carry names that say what each part is. Behaviour must stay exactly the same: spawning, the lock, the distance checks, attaching to the victim, the sounds, and deletion.

The class builds a trap out of three GTA.Object instances held in obj, obj2 and obj3. The constructor spawns each one in a retry loop. The first two use the "EC_TRAP" model and the third uses "EC_TRAPBASE". All three are then given the player's room. In timer_Tick, obj does most of the work. A missing or non-existent obj marks the trap Abandon, and obj is the object the lock is taken on. Its position is checked against the player with the 100f limit and against each ped with ProximityMaxDistance. It is also the entity every collision and blood sound is played on. While armed, obj2 is only rotated to face obj, turned 180 degrees about Z. When a ped is caught, all three attach to SKEL_L_Foot with the same 0.55f offset and differ only in rotation.

The trouble is purely in the names. obj2 is a second jaw and obj3 is the base. You only learn that by reading the model strings and the attach code. The existing comments already talk about "the second jaw" and "all three parts", so the code's own vocabulary gives me the names: firstJaw, secondJaw and trapBase. I considered putting the parts in an array, but that would hide which part is the base. It would also turn the distinct attach rotations into index lookups, which reads worse than three named fields. Wrapping the fields in properties adds nothing, because they are private and are touched only inside this class.

This is a straight rename, so I have to catch every use. The three spawn loops are each a CreateObject call, a Game.Exists wait loop and a do/while guard. Then come the three CurrentRoom assignments and the three Delete calls. In the tick there is the existence guard, the lock target, the player-distance check, the armed-state rotation and the per-ped proximity test. After that come the three AttachToPed calls, and finally every sound call that passes obj as the entity argument. There are several switch blocks of these: on capture, in the deeper health-handling branches, and in a further nested branch. Each one needs changing. A leftover this.obj would not compile once the field is gone, so the compiler will find any I miss. I still want to check that no other file reaches these fields. They are declared without a modifier, which makes them private in C#, so nothing outside should depend on them.

The lock object deserves care. The lock is on the instance held in the field, not on the field name, so renaming changes nothing about the synchronisation. The same is true of the null and Exists check that guards the tick. Every comparison and constant stays as it is: the 31-iteration wait cap, the 100f distance, the rotation offsets, and the sound names. I must not reorder anything while editing, especially in the retry loops, because their do/while structure decides how long creation waits.

Comments that already say "the second jaw" and "main object" still read correctly. With the new names they now line up with the code. I won't rewrite those comments beyond what the rename needs.

There is no behaviour to test beyond a build and a short in-game check. That check should show that a trap still spawns with two jaws and a base, that it closes on a ped's left foot with the same look, that the sounds still play at the trap, and that a trap more than 100 units away is still abandoned and cleaned up through Delete.